The listen-comprehension view models no longer compile against the current shared services and answer model. The answer-result values this code checks have been renamed to names that say what happened: answered normally, or answered after a timeout. The voice-fetching call now hands its result back as an output rather than updating a variable the caller supplies. The quiz report and the voice download paths need to use the current names and calling style. Report numbers and download behaviour must stay exactly as they are.

GetReoprt walks every answer of every quiz. It counts both the timed and the untimed kinds as completed. A correct timed answer adds to both score and correct, while a correct answer given after a timeout adds only to correct. It tells the two kinds apart with AnswerType.Wt and AnswerType.Nt. StartQuiz and the download loop over m_QuizzesInternal both call iServices.BeginGetVoices, passing a freshly built list by ref. Code elsewhere in the project already moves to AnswerType.Answered, AnsweredWithTimeOut and NoAnswerOrGiveUp, and to an out parameter on BeginGetVoices. So this file is left using names and a parameter mode that no longer match, and I bring it into line.

I map Wt to Answered and Nt to AnsweredWithTimeOut. That fits the other view model, which sets Answered when the user answers in time and AnsweredWithTimeOut on timeout. I also rewrite the doc comment so its worked example uses the new names. I keep the same counting rules because the report's meaning should not shift with a rename. For BeginGetVoices I only swap ref for out. The return-code checks (ret == 0 to navigate, or to continue downloading) stay as they are. The local lists are still created before the call. That is now redundant, since out guarantees the callee assigns the list, but it does no harm. I leave it in to keep the change minimal.

A test should pin down the documented example. Ten answers, six Answered with five right and two AnsweredWithTimeOut with one right, must give completed 80%, score 50% and correct 60%. It should also confirm that NoAnswerOrGiveUp answers raise only the total. For the download paths, a non-zero return code must still take the non-continue branch, and the quiz must start only on 0.